When a data source or entity class carries any custom attribute besides EntityAttribute, resolving its entity attribute in the UI throws an invalid cast. Classes should be able to carry other attributes. The entity attribute should still be found on those classes.

In SetCurrentDataSource and in the later loop over types, the code calls GetCustomAttributes(false) and returns every custom attribute on the class. It then iterates with foreach (EntityAttribute attribute in customAttributes). That foreach performs an implicit cast on each element, so the first non-EntityAttribute it meets throws InvalidCastException. The existing comment admits the class must carry no other attribute. I'll ask for only EntityAttribute through the typed GetCustomAttributes overload. The loop's cast then always holds, and I don't need to change its body. I considered filtering inside the loop with an `is` check, but asking the framework for the right type is simpler. It also follows what the engine's GetEntityFriendlyName now does.

The missing-attribute case stays as it is: entityAttribute remains null and the later comparison throws, so I'll update the comment but leave that behaviour alone. A test should decorate a data source class with EntityAttribute plus some other attribute and check that it resolves without an exception. Other places that enumerate custom attributes with a typed foreach probably need the same look.